The member that replaces the selection window's meeting list carries an odd `mSC_` prefix (`mSC_EvenMichaelInfos`). It doesn't match its neighbours `EvenMichaelCount` and `MyMeetings`. Callers should assign the list under a plain, consistent name, `EvenMichaelInfos`, so the API reads naturally.

At present, `LiveBroadcastViewModel.LoadMeetingsAsync` and the test that mimics it both assign the server's result from `SelectLinkTheMicMeetingsAsync` to `mSC_EvenMichaelInfos`. Everything else on the screen's list object uses a plain name: `EvenMichaelCount`, `MyMeetings`. The prefix's meaning is unclear, and it makes this one setter stand out. I'm renaming it to `EvenMichaelInfos` rather than adding an alias beside it. Two names for the same assignment would let callers diverge, and an alias would probably leave the change notification behind the setter firing from an unclear place.

The rename has to reach every reference. That includes the client assignment to `MichaelPersonnelScreen` and this test. Any other uses or bindings of the old name still need a look, because a XAML binding to it would fail silently rather than at compile time. The test should keep pinning down the behaviour. After the assignment, `MyMeetings` contains the meeting with the expected `EvenPhone`. A PropertyChanged for `EvenMichaelCount` fires with a value equal to `MyMeetings.Count`.